Table lookups return the wrong entry when nothing fits. An exact lookup with no matching key returns the last key's entry, and an approximate lookup for a value below the first key also returns the last entry. Both should return no result, so callers can tell a miss from a hit.

Right now, when the key loop finishes without matching or passing the value, `i` ends at `comparisons`. The code then pulls `i` back to the last index and reads that entry. It does this even when `exact` is set, so an exact miss looks like a hit on the last key. When the very first key already exceeds the lookup value, `i` is -1. `ret` stays null, but the later `!exact` fallback replaces it with the last entry. That is backwards: nothing is at or below the value, so there is nothing to return.

I'll read `table` only when `i` is within `[0, comparisons)`. The last-entry fallback stays, but only for the non-exact case where `i == comparisons`, meaning every key is below the value. Tests should cover four cases: an exact miss gives null, an approximate lookup below the first key gives null, an approximate lookup above every key gives the last entry, and a normal match in the middle still works. Callers that assumed a non-null result probably need checking.